The system chat tests only exercise the chat data manager directly, adding entries by hand and checking channel contents and sorting. Nothing covers the actual path a chat takes in the game: the server sending the local player an OnChat entity call, which the client must decode and file into the right channel. If that dispatch or deserialization breaks, these tests stay green. I want a test that drives a server-sent chat through the RPC message handling for the self-created local player and checks it ends up in its channel.

Right now the `Chat()` helper always builds its own `Player`, enables it, starts its properties from an empty stream, and then installs it as the local player on the controller through reflection on `Create` and `_localPlayer`. That works for tests that call `AddChatData` directly, but a test of the server path needs the player to be the one the RPC layer created. Otherwise the OnChat call lands on an entity the chat manager does not treat as local. So I'll let `Chat` take an optional `Player`. When none is passed, it keeps building one exactly as it does today, so the existing tests are unchanged. When one is passed, it skips construction and just registers it as the local player.

For the new test I register entity type 12 with `PlayerClientExecer.Create` on `ViEntityType`. Then I build a `ViRPCExecerManager` and capture the self-created execer through `OnSelfCreatedExecer`. I feed it message 3 carrying the type id and entity id 77, which should produce the self entity. Its `Entity` is the `Player` I hand to `Chat`. I'll also call `SoundManager.Instance.Init()`, since receiving a chat probably plays a sound and would otherwise fail. Then message 6 carries entity id 77, the `METHOD_48_OnChat` method id, and a serialized `ChatProperty` on the system channel with content "hi". The assertion is that the system channel holds exactly "hi".

I need a small helper that writes to a `ViOStream` through a callback and wraps the bytes in a `ViIStream`, so both messages can be built inline. The message ids 3 and 6 and the field order are my reading of the protocol. If the test fails on layout rather than on behaviour, those need checking against the manager's handling.